The angry monkey in the Instant Karma dozer throws one coconut more than its power value says, so a power of 10 gives 11 throws. It should throw exactly its power value of coconuts, then turn back and walk home, so the effect matches its stated strength.

In MonkeyCoconutAnimation, after each throw and ResetCoconut, the coroutine keeps rotating while powerValue != rotationIndex. The first throw happens at rotationIndex 0, and the index only goes up on rotations. So the loop stops only after the throw at index powerValue, which is powerValue + 1 throws in all. The old comment even states the 11 throws for a value of 10. I am changing the condition to compare against rotationIndex + 1, so it stops once the index reaches powerValue - 1. I prefer this to starting the index at 1, because other code may read rotationIndex for poses. With powerValue 1 there is one throw at the first pose and no rotation.

The test in KarmaTests pins that edge. It sets powerValue to 1, clicks karmaPotionBtn and instantKarmaDozerBtn, and waits 3 seconds. It then checks that the AngryMonkey's z position is below 5, meaning it has walked back. A finally block restores powerValue to 10 so later tests are not affected.